The ControlsFillBrush property on Torritix_WindowHeader is declared as a GDI+ System.Drawing.Brush, but the dependency property behind it holds a WPF SolidColorBrush. Reading or setting it from code therefore fails or needs the wrong type. The CLR wrapper should expose the same WPF brush type the property stores, so the header's control fill can be used normally from code.

The dependency property ControlsFillBrushProperty is registered with typeof(System.Windows.Media.SolidColorBrush), and its metadata default is also cast to that type. The CLR wrapper, though, is typed as System.Drawing.Brush, and its getter casts GetValue to System.Drawing.Brush. Once a real value is set, that cast throws, because a WPF SolidColorBrush is not a GDI+ brush. A null value probably casts through without error. The setter takes a System.Drawing.Brush, which the dependency property system rejects as the wrong type. In practice the property can only round-trip null from code. XAML bindings go through the dependency property and may not hit the wrapper at all, which is probably why this went unnoticed.

I'll keep the registration as it is and change only the wrapper's type and getter cast to System.Windows.Media.SolidColorBrush. Widening everything to System.Windows.Media.Brush is another option, but it would mean changing the registration too. Matching the existing registration is the smallest consistent fix. I still need to check whether any caller passes a System.Drawing brush. A test should set a SolidColorBrush through the property and read the same instance back.